Several test classes for the game client (horse race, card games, AB) each carry their own copy of the same helpers. These include recording the server's extension answers, waiting for the n-th answer of a command, reading the balance, formatting an id with the game marker in its middle, and waiting for a printed PDF ticket and reading its text and barcode. The copies have already drifted apart in timeouts, polling and naming. Fixes and new tests therefore have to touch every copy. I want one shared set of these helpers that every game's tests use the same way, with the tests themselves asserting the same things as before.

Today HorseRaceTests keeps its own answers list and hooks SFSConnect.Instance.onExtensionResponse inside Enter. Beside that it has its own WaitAnswer with a 20-second default, a Count helper, a Balance parser, and a Marked that always inserts "TZ". It also has WaitForTicket, which polls $HOME/PDF every 300 ms for files written since the test started, copies them and runs pdftotext over the copy. Then come Run, ReadBarcode, which runs pdfimages and ZXing's Code 128 reader, and a private Log TextWriter that tees Console output. CardGamesTests and ABTests each hold near-duplicates of the same things. Their timeouts differ: 25 seconds in CardGamesTests against 20 here. They also use different wait helpers (Until against WaitUntil), and CardGamesTests has to implement IDisposable itself just to dispose a print watcher.

The base class ClientTest is the natural home, because every one of these test classes already derives from it and gets Login, Do, WaitUntil, TextAt and Find from there. I'll move the generic pieces up into it. That means a protected Answers list with RecordAnswers, AnswerCount and WaitAnswer, plus DoAndWaitAnswer, which captures the count before the command so a stale answer is never taken as the new one. It also means EnterRoomRecordingAnswers, Balance, Marked(id, marker) with the marker passed in, Run, a PrintedTicket record, print watching started in the constructor, and a ProgramLog that replaces the local Log. I'm not leaving each class its own tweaks, because the drift between copies is exactly the cost I'm removing.

In this file, Enter shrinks to EnterRoomRecordingAnswers("HR1", user, password). SendBet becomes a DoAndWaitAnswer on the bet button for "bet_saved". Its old 5-second wait stays, because I leave the new helper's default at 5. Every Marked call now passes "TZ" explicitly. The hand-built middle-marked ticket string in the print check becomes Marked(ticket, "TZ"). The "lucky" waits switch to AnswerCount, and the references to answers become Answers. The ticket check uses WaitForPrint(...).Pdf and a shared Barcode helper in place of WaitForTicket and ReadBarcode. The unused usings for Diagnostics, Drawing, IO, Regex and collections can go.

Some behaviour shifts slightly. WaitAnswer's default becomes 25 seconds, where this file had 20. Entering now waits on DoAndWaitAnswer("click " + room, "init", 25). Answers are recorded from just after login, as before, so the first "init" is still the room's. Print matching used to be scoped by a per-test started timestamp. The shared watcher starts in the constructor, so its scope should be equivalent, but I need to check that the base class filters prints by time and copies the PDF. The printer names files by title, so a later print can overwrite one, which is why the old code returned a copy. WaitUntil is reused as is, and I should confirm that it stays compatible with a fast-polling predicate.

Other things must change alongside this one. CardGamesTests drops its own IDisposable, watcher and Until, and ABTests drops its PDF helpers and Balance property. Any class that used Balance as a property now calls it as a method. Whatever those files still reference, such as a Barcode helper or a print list, has to exist in ClientTest with matching signatures, and the remaining parts of the base class still need a look for that.

The existing facts are the test: the HR1 entry test, the bet test that reads ticket text and barcode from the PDF, and the cancel, reprint and claim test with the program log should all keep passing unchanged in what they assert. A run across all three game classes should confirm that the shared helpers behave identically for each.